In the stop-reason tests, every test that needs stop reasons repeats the same few steps itself: subscribe to the manager's found notification, ask the manager to load the reasons on the UI thread, and wait until they arrive. This duplication makes the tests noisy, and it invites drift whenever the loading step changes. I want the shared setup that logs in a manager at machine LC1 to also leave that manager with its stop reasons already loaded. Each test should then start straight from its assertions. The class description should say this too.

Right now `LoggedInManager` waits until the current machine and team are available. It then calls `LoginSession` on the UI thread, waits for `IsSessionAvailable`, and returns the manager. Two tests, the barcode one and the update-stop-instance one, then repeat the same block themselves. Each sets a local `blnFound` flag, hooks `StopReasonsFound`, calls `LoadStopReasons` through `Ui`, and waits with `WaitFor` on "the stop reasons". The duplication exists only because the helper stops short of loading the reasons.

I'll move that block into `LoggedInManager`, right after the session wait, and drop it from both tests. The order has to stay the same: the session must exist before loading, and the handler must be attached before `LoadStopReasons` is called, so a fast completion can't slip past. I could have added a second helper for tests that want the reasons and left the login helper alone. But the class summary describes this as Job 13 stop-reason calls, so every test here probably works on stop reasons. One setup is simpler, and I'll update the summary to say the reasons are loaded.

One thing to check is whether any other test in the class calls `LoggedInManager` without expecting loaded reasons, for example a test that checks the reasons are absent before loading. Such a test would now behave differently, so I need to look before committing. The closure-captured flag now lives inside the helper, and the handler stays subscribed on the returned manager. That is harmless, since the flag is never read again. The tests themselves still pin the same things: that barcode "%SR%2" exists and "%SR%9" does not, and that updating a stop instance keeps the service-returned id and sends the selected `intStopReasonId`. No new assertions are needed.